The `#if REPEAT` blocks in our `_Search` model partials carry comments saying the code is built in `<Name>_Search.2.cs`. Those references are now out of date, because the generated companion files use a `.Criteria.cs` suffix. Every such comment should name the correct file so readers can find where the repeated members really live.

The `WsPmtGateWayApi_Search` partial keeps copies of members such as `EntryID_1`, `ProviderNameFK_1`, `Notes_1` and `HttpResponseEndPoint_1` inside `#if REPEAT` blocks. The comment on each block points to where those members are really built, and it still says `WsPmtGateWayApi_Search.2.cs`. Now that the companion files are named with `.Criteria.cs`, anyone following the hint would look for a file that does not exist. I am only correcting the file reference in each `#if REPEAT` comment. The members and the symbol stay as they are. `REPEAT` is probably never defined, so compilation should not change either way.

This file has two such blocks, and both need the new name. The same pattern repeats across many sibling partials, for example `Contract_Search`, `TaxAudit_Search` and `Visitor_Search`. I will update each one to `<Name>_Search.Criteria.cs` in the same pass, so that no stale `.2.cs` mention survives. A repository-wide search for `.2.cs` in `#if REPEAT` comments should come back empty. It is also worth checking that each `.Criteria.cs` target actually exists. There is no runtime behaviour to test. A clean build is enough.